Dynamic filter and group-by specs break whenever a property name ends in the same letter as the variable prefix. For example, "x.Box.Length > 3" fails because the "x." inside "Box." is stripped too. Likewise, with let name "r", the paths "r.Customer.Length" and "r.Number.Length" get mangled in groupBy, where(...) and Select(...) expressions. Only the leading variable prefix of each path should be dropped, and inner segments should stay as written. This should hold in both the core parser and the EF Core parser, so that ordinary property names like Box, Customer or Number work.

Today every spot that turns a path into property access removes the variable prefix with a plain string Replace. The valueField and field cases do this with "x.". The group-by path builders do it with the let name plus a dot. The where(...) rewriting replaces the let name plus a dot with "x.". Replace matches the substring anywhere. So "x.Box.Length" becomes "BoLength", and with let name "r", "r.Customer.Length" becomes "CustomeLength". Property lookup then fails, or in the where branch an inner segment gets an extra "x." spliced into it.

The fix is to match the prefix only where it starts an identifier. A regex with a word boundary before the name does this: \bx\. for the fixed parameter and \b{name}\. for let names. A start-of-string strip looks tempting for single paths, but it does not work for where text. Where text holds several references, as in "r.Number.Length > 2 and r.Qty > 2", and each one needs rewriting. The boundary regex covers both shapes the same way. The let names are interpolated into the pattern unescaped. That is probably fine because they are plain identifiers, but it is worth keeping in mind. The boundary also treats underscores and digits as word characters, so "_x." or "1x." keep their text, which is what I want. I need to check that System.Text.RegularExpressions is imported in both parser files.

The same pattern of Replace calls appears in both the core ExpressionParserExtension and the EF Core one. That covers valueField, field, the group-by id builders, the where rewriting in each CreateGroupByExpression variant, and the default let-variable operand case. All of them need the same change, or the parsers will disagree.

Tests should use property names that end in the prefix letter. A Parcel record with a Box property, filtered by "x.Box.Length > 3", should return only "crate" through both the core and the EF ParserFilterExpression. Group-by tests with let "r" over Customer and Number should group by the length path. They should also count with a where on that path and sum a Select of it, across the V7, V8 and current group-by entry points and the Struct-based EF path.